On Linux or macOS, passing an absolute file path such as /home/user/project.sln to SolutionBuilder fails, because the path is taken for a command-line switch. Relative paths are also stored as typed. Absolute paths should open the file, and stored paths should be absolute.

The argument loop treats anything starting with "/" or "-" as a switch. It clears bNextNotCmd, strips the leading character and matches the rest case-insensitively against switch names. On Windows that works, but on Unix-like systems every absolute path starts with "/", so an actual file argument never reaches the branch that assigns FilePath. It is misread as an unknown switch instead. I could drop "/" as a switch prefix altogether, but that would break existing Windows-style invocations. The lighter fix is to keep treating "/" as a switch prefix only when no file exists at that path. This has an edge case: a "/" path to a file that does not exist yet is still taken as a switch. That is acceptable for opening an editor on an existing file.

When I do assign FilePath, I want to resolve it with Path.GetFullPath. That way later code is probably not affected by working-directory changes, and relative and absolute inputs end up in the same form. Tests should cover three cases: an existing absolute "/..." path sets FilePath and opens the editor, "/switch" is still parsed as a switch, and a relative file argument becomes a full path.